The ammo refresh callback and its delegate in uiController use single-letter parameters (c, m, t, w). Anyone wiring up or reading the ammo bar has to guess what each argument means. The names should say what they hold, with behaviour left as it is.

RefreshAmmoHandler and RefreshAmmoBar take the current clip count, the clip maximum, the total reserve and the weapon type, but name them c, m, t and w. The body sets ammoBarI.fillAmount to current over max. For non-pistol weapons it hides ammoPistolT and writes the total into ammoBarT. The pistol branch takes the else path. The comment already has to explain that m must be non-zero and that the pistol shows ammoPistolT instead of t, which is a sign the names carry no meaning. I'll rename them to current, max, total and weapon in both the delegate and the method so the signatures match. I'll also reword the comment to use the new names.

The rename changes no behaviour. The division still needs max to be non-zero, and I'm not adding a guard. C# delegate parameter names are not part of binding, so subscribers should still compile. Callers using named arguments with the old names would break, so I should search the project for those. A test, if any, would only confirm that 12 of 30 still fills to 0.4 and the pistol path is unchanged.